In `CreateDefaultState`, the locals `pGS` and `tGS` have cryptic names that make the default graphic-state factory hard to read. They should get descriptive names, like the cleanup going on across the PDF native code, so the method is easier to follow. Behaviour must stay exactly the same.

Right now `CreateDefaultState` builds a `FilterDefinitions.GraphicStateData` into `tGS` and fills it through `GraphicStateFactory.GetDefaultGState`. It wraps that in an `ImGearPDEGraphicState` held in `pGS`. Any exception is swallowed, so the method returns null on failure. The prefixed abbreviations say nothing useful, so I'm renaming `tGS` to `stateData` and `pGS` to `state`. That fits the same pass elsewhere, where `page_reader` becomes `pdf_page`, `reader` becomes `document`, and magic casts become named enum members.

This is a pure rename inside one method. The try/catch shape, the null initialisation and the return path all stay as they are. I'm deliberately not touching the empty catch here, because changing error handling would change behaviour and belongs in its own change. Nothing outside the method refers to these locals, so no other code needs updating. Existing tests should pass unchanged. If anything, a test could check that the default state comes back non-null.